The GUI code compares device modes with bare integers, such as mode ID 1 and mode ID 4, and its comments say only "mode ID 1" or "mode ID 4". A reader cannot tell which modes those are. The checks should name the modes they mean, so the filtering logic reads clearly and is harder to get wrong.

When this code builds the list entries, it skips any device whose Mode.ID equals 1. Among the rest, it keeps those whose ModeType is Auto, SemiAuto or ManualWithTimer. A second loop picks devices with Mode.ID equal to 4 and a timer date other than DateTime.MinValue, and lists them at the timer time as returning to schedule. Both checks use literal numbers, and the comments repeat the numbers without saying what they mean. The project already has an eDeviceMode enumeration, which other GUI files use for Auto and SemiManual. Mode 1 is Manual and mode 4 is Timer, so I replace the literals with casts of eDeviceMode.Manual and eDeviceMode.Timer. That is the same cast-to-int style used elsewhere for eDeviceState and eDeviceAction.

I keep the numbers in the comments, next to the names, so anyone checking against stored data can still match them. This only holds if eDeviceMode.Manual is really 1 and eDeviceMode.Timer is really 4. I should confirm that in the enum definition, because a mismatch would change which devices appear in the list. A test should pin that a Manual-mode device is excluded, and that a Timer-mode device with a set timer is listed at its timer date.